In FrontEnd, the loop that reads each puzzle map icon's UV bounds and frame dimensions from the texture atlas stores the dimensions in a local called `afsize`. The name is cryptic. It should plainly say it holds the sub-texture's frame size, so the loop reads clearly.

The method declares `afsize` next to `minuv` and `maxuv`. The loop runs `state` from 0 while it is below 11. On each pass it fetches the sub-texture for `spritenames[state]` and copies its `uvMin` and `uvMax`. It then builds a Vector2 from `subTexture.frame.width` and `subTexture.frame.height` and writes the three values into `puzzleMapIconSpritesminUV`, `puzzleMapIconSpritesmaxUV` and `puzzleMapIconSpritesSize`. What `afsize` abbreviates is unclear. Since the value is exactly the frame's width and height, I'm renaming it `frameSize`.

This is a local rename only. I'm keeping the declaration where it is, outside the loop, because moving it or restructuring the loop isn't what this task is about. The variable has three uses, all inside this method, so no other file needs to change. Behavior stays identical, so no new test is needed. A compile and a quick look that the map icons still render at the same size is enough.